Several test classes in the CDMS integration suite each carry their own private helper for running a scalar SQL query against the database and wrapping values in MySQL parameters. The copies have drifted: most number their placeholders @p0, @p1 and so on, but one takes a single value bound as @v. Writing a database assertion means remembering which convention a given file uses, and every file needs its own MySqlConnector import just for this. I want one shared way for any test to query a scalar with positional @pN parameters, used the same way in every test class.

Right now this test class, for the leads and enquiries endpoints, defines a private static Db(string sql, params object[] values). It maps each value to a MySqlParameter named "@p" plus its index and hands the array to Api.Scalar. The sales order tests and the invoice tests have the same helper word for word. The installation tests use a narrower variant, Db(string sql, object value), which binds one parameter as @v. So there are several copies of one small idea, and one copy differs in both signature and placeholder name.

The problem is duplication and inconsistency, not a bug in any one place. Every new test class copies the helper again, adds the MySqlConnector using for it, and the placeholder convention depends on the file. A query that works in one class breaks when pasted into the installation tests, and the other way round. Api already fronts Scalar, Get, Post and Read for the whole suite, so the parameter-numbering helper belongs there too, as a static Api.Db with the params signature. Then every test calls one thing.

I could lift the helper into a shared base class that the test classes inherit from. But these classes already reach everything through the static Api, and a base class would add inheritance only to share one method. Putting Db next to Scalar keeps the pattern the suite already uses. I keep the params object[] form because it covers no arguments, one, and several. The @v form only covers one, and the number of arguments varies across these files. Some queries take none, like the target-year COUNT and the chassis status lookups with literal values. The enquiry_type check takes two. Most take one.

In this file the change is mechanical. I delete the local Db, delete the MySqlConnector using, since nothing else here needs it, and point every call site at Api.Db. The SQL strings keep their @p0 and @p1 placeholders unchanged, so argument order and meaning stay the same. The sales order and invoice files get the same treatment. The installation file needs more care: its queries say @v, so I have to rewrite each of them to @p0 when I switch the calls to Api.Db. Otherwise the parameter names won't match and MySqlConnector will complain about an undefined parameter. The invoice file still calls Api.Scalar with an explicit @c parameter to look up a material id, so its MySqlConnector using probably has to stay. The installation file may need its using for the same reason, so I'll check each file rather than strip them blindly.

There are a couple of edge cases. Api.Db has to return exactly what Api.Scalar returns, still boxed as object. Assertions like Assert.Equal("H+", ...) compare a string against object, and the DateTime casts on next_visit_date and install_date rely on the raw value coming through. A null result, where no row matches, should still come back as whatever Scalar gives now, so the tests fail the same way they did before. The COUNT queries are wrapped in Convert.ToInt64, so any boxing difference there does not matter.

No new tests are needed, since this is a test-infrastructure refactor. The real check is that every existing fact still passes after the move. J02 (numbering, status and salesman) and the consent, followup, target, Vymo and installation facts all assert through Db. A failure in any of them would point to a wrong parameter name or a changed return type in the shared helper.